When a reaction's duration (or channel, recording or alarm-window flag) is changed in the alarm rule editor, the change takes effect on the running rule right away. It stays in effect even if the user presses Отмена. The running rule should change only when the user saves in the editor. Until then, and after a cancel, it should stay as stored.

AlarmRuleEventsVm.Initialization fills Source straight from alarmRule.Rule.ReactionWithRecord.ChannelRecordSettings. The grid rows are therefore the rule's own objects, and editing Duration in the grid mutates the rule the service holds. Отмена only hides the editor, so nothing undoes the edit. Making the grid rows copies is the narrower fix. The alternative, snapshotting and restoring on cancel, would touch every exit path of the editor. A MemberwiseClone-based Copy on ChannelRecordSettings is enough here because its fields are the duration, the flags, the Id and a Channel reference that is shared on purpose.

Once the rows are copies, the rule's list no longer reflects edits. The EventChanged check in the edit view model compares the service's RuleReactions against AlarmRule.Rule's settings, so it has to compare against AlarmRuleEventsVm.GetReactionWithRecord() instead. Otherwise it never detects a change. The save path probably already reads from the grid, but that still needs a look. For the test, AlarmRuleEditVm pulls in WPF and won't load under Mono. I'll drive AlarmRuleEventsVm directly: save a rule with a 15-second reaction, set a row's Duration to 32, and assert the service's rule still reports 15.